Many screens in the editor compare `screenInfo.Obj.potocol_version` against the bare number 2. That choice gates features such as voice, the speed levels, border groups, video and webcast buttons, and how the preview speed is offset. Nothing says what the 2 means, so it is easy to mistype it or miss one place when the protocol handling changes. Every one of these checks should name the second-generation protocol using the controller library's protocol definition. Behaviour for every protocol version should stay exactly as it is today, and the intent should be readable at each site.

Today this form branches on `screenInfo.Obj.potocol_version == 2` or `!= 2` in several places. In configuration it decides whether the voice group box is enabled for certain device types. In the effects-changed handler it picks between the effect-dependent speed lists and a fixed level 1. In the effect and speed preview paths it adds 15 to the speed before calling `LedScreen.ChangePicSpeed` for protocols other than 2. The same literal is repeated across many other views: timers, video, pictures, sensors, bulletins and the clock. The magic number is the only link between all these sites and the protocol the controller actually speaks.

The controller layer already has a `Protocol_G2` enum in `Ledshow.Controller`. I plan to compare against `(int)Protocol_G2.Protocol_Second` instead of the literal. I could add a local constant or a helper such as an `IsSecondProtocol` property on the screen object. But a local constant would just rename the magic number per file, and a helper means touching the model type. Casting the existing enum keeps the edit mechanical and ties every check to a single definition. For the behaviour to stay the same, `Protocol_Second` must have the underlying value 2. I still need to look at the enum before relying on that. The `==` and `!=` forms must stay exactly as they are, including the `+ 15` branch for non-2 protocols.

Each touched file needs `using Ledshow.Controller;`. I should check that this namespace brings in no type that clashes with names already imported, such as `LedAreaInfo` members pulled in via the static using. Other files with the same literal should get the same treatment, and a search for `potocol_version == 2` or `!= 2` will show any I missed. There is no behavioural test to add. At most, a unit assertion that `(int)Protocol_G2.Protocol_Second == 2` would pin the assumption the whole change depends on.